Every IncomeTax subclass shares a single rate-parameter object. Whichever instance is constructed last decides the rate type for all the others. Tax computed by an earlier instance can silently switch to the wrong rate table. Each calculator should keep the rate type it was built with.

Right now `_Param` in the abstract `IncomeTax` is a protected static `TaxRateParam`. It starts as `RateType.Normal`, and the constructor writes `_Param.RType = rType` on it. Because the field is static, that assignment changes the shared object. Any instance that reads `_Param` later sees whatever rate type the most recent constructor set, and the existing comments already say this. Mixing calculators with different `RateType` values, or building them on different threads, gives wrong results.

The simplest fix is to make `_Param` an instance field while keeping its initializer. Each object then gets its own `TaxRateParam` before the constructor sets `RType`. Subclasses keep using `_Param` the same way. I still need to check whether any static member in a subclass touches `_Param`, because that would no longer compile. A test should build two instances with different rate types and confirm that the first still computes using its own rate after the second one is created.